The platinum-complete sub-layout still carries leftovers that make simple logic hard to read. A local `results` flag in `init` is always true, yet the records-parent visibility is written as a comparison against it. A comment has to explain that it really means "show records unless the alternate map is on without the vertical menu." The retry timer update also passes its formatted text through a throwaway local. I want this code to state its conditions directly, so readers don't have to reason through dead constants. On-screen behaviour must not change.

In `init`, `results` is set to true and never reassigned anywhere in the visible body. It exists only so that `m_records_parent.SetActive` can test `ABVariables.VERTICAL_MAIN_MENU_ENABLED.Value == results`, once in the end-of-group branch and once in a later else branch. Because it is always true, that comparison is just `VERTICAL_MAIN_MENU_ENABLED.Value`. The records condition then reads as `!ALTERNATE_MAP_SCREEN.Value || VERTICAL_MAIN_MENU_ENABLED.Value`, which by De Morgan is the exact negation of the stars-parent expression beside it. I'll drop the flag and use the value directly at both sites. I'll keep the comment, reworded so it states the intent instead of explaining the constant. The same pattern, a boolean constant compared with `==`, shows up elsewhere in this cleanup, such as `purchased_condition` and `SHOW_BUY_COINS`, so this file is one piece of a broader tidy-up.

I considered writing the records line as `!(stars condition)` to make the complement explicit. However, keeping the two expressions in their current parallel form is closer to the existing style and easier to compare line by line, and the comment already names the relationship. In `update_timer_text`, the `output` local serves no purpose. Assigning the formatted string straight to `m_retry_timer_label.text` keeps the null check and the `m_puzzle_group` guard untouched.

The thing to confirm is that `results` has no other reader or writer in `init` before I delete it. From the shown code, it seems to be used only in these two comparisons. For verification, a test should drive both branches over the four combinations of the two A/B flags. It should check that records and stars are always opposite, and that records hide only when the alternate map is on and the vertical menu is off. It should also check that the timer label still receives the formatted time for the matching group.